A custom indicator exported with 导出指标 does not survive being imported into a client that has no indicator files of its own. The client can be fresh or just reset. The imported indicator appears in the tree, but once it is opened, its expression edited and saved, it no longer behaves like the original. Adding it as a condition and extracting data for some codes should give the per-code sum of its component indicators, exactly as the original does. Sharing indicators between clients depends on this. A related check is also missing: picking a saved 自定义板块 again in the code selection dialog should fill the window's code grid with that block's codes.

Import in CustomIndicators gives every imported base row a fresh Guid so it cannot collide with an indicator the client already has. It then rewrites the rows in the related table that carry the old Guid, creates a tree node for the row, and hangs that node under the root. The ByNameAndID table is left alone, so its rows keep pointing at the old Guid. Those rows probably map the indicator's #n placeholders to the component indicators. After import, nothing links them to the indicator the tree now shows. Editing, analysing or saving the imported indicator, or using it as a condition, then probably finds no components and breaks.

One fix would be to keep the old Guid on import. But the code deliberately mints a new one, and a client that already holds that indicator would end up with two entries under the same key. Doing for ByNameAndID what the existing loop already does for the other table is smaller and matches the intent. I select the rows with Guid='oldGuid' and set them to newGuid. A Guid string contains no quote, so the filter expression is fine. Any other table keyed by Guid still needs a look before I call this complete. This test only exercises the path through ByNameAndID.

The test has to reproduce the real situation and not just import into the same client. The helper opens CustomIndicators, selects the named node, and exports it to a temporary xml file. It then deletes CustomIndicatorsData.xml and CustomIndicatorsList.xml from the base directory, closes the window, and opens it again, so the client starts with no indicators of its own. Next it imports the file onto the root node. It then finds the imported node by walking the tree recursively, since the node may not sit at the top level. It clicks the node through CustomTreeView_NodeMouseClick, types "#2 + #1" into MeExpression, and runs ButtonAnalyzer_Click and ButtonSave_Click. Finally it reuses ReopenAndAddCustomIndicator, which already returns the conditions. The temporary file is deleted just before that.

The test should pin two things. The conditions after import and edit must read "#1|EPS加收盘价|||". The extraction for 000001 and 600000 must give EPS加收盘价_1 as the sum, 14.01 and 12.04. These are the same rows the existing non-imported test expects. So any difference comes from the import path and not from the data.

While working in this harness, I also want to cover picking a block again. The answering loop in Dismissing does not yet handle CustomCodeSelectsUI, so I teach it to do so, but only when a block name has been set and the form has not already been answered. On uCodeAllSelect1 it ticks cke_combination, finds the block's node in Trv_CodeList by text at any depth, and checks it. It then calls AddCodeAll on uCodeRightSelect1. Btn_ok_Click goes through BeginInvoke, as the other dialog buttons do, so the modal loop can unwind.

PickBlockAgain closes and reopens the window from the menu, sets the block name, and clicks btn_SelectCodeNew. It then reads the DataSource of ucGridControl_code, returning an empty string if no table is bound. The test saves 板块一 from 000001 and 600000 and expects "000001|平安银行,600000|浦发银行". That checks that the dialog fills in both the codes and their names.